The business-logic project no longer compiles against the current entity definitions. The fixed-asset loaders pass an "all states" value to the data layer that does not match the member the asset state enumeration now uses for it. Loading an asset by code, loading one by id, and listing every asset of a company should build again and keep returning assets in any state, with their behaviour otherwise unchanged.

All three fixed-asset loaders pass `clsInfoActivosFijos.Estados.Todas` as the "no state filter" argument. That covers `CargarActivoFijo` by code, `CargarActivoFijo` by id, and the single-argument `CargarActivosFijos` overload. The by-code loader passes -1 as the id, the by-id loader passes an empty code, and the overload passes both. The enumeration's "all" member is now spelled `Todos`, so these calls no longer resolve. The fix is to point them at `Todos`. I'm not adding an alias or casting a raw number, because that would hide which member is meant and could drift from how the data layer reads the value. The loaders' other logic stays as it is: the null return when no row comes back, and first-row-wins when the code query returns several rows.

The same kind of rename probably reaches other entity enumerations used in this project. These include the asset states, purchase and sale types, supplier regions, the ES purchase and order states, and the supplier balance types. Each of those call sites needs to target the current member name. I'll rebuild the whole solution rather than trust a text search. For a test, I'd pin down that loading an asset by code and by id still finds assets whatever their state. I'd also check that an unknown code still returns null.